In the sales form, the handlers that open the tax settings, related products and product settings dialogs name their local dialog variables with cryptic abbreviations such as ftxsc, frpsc and fpsc. Anyone reading or maintaining these handlers has to work out what each name stands for. The request is to give these dialog variables descriptive names that say which form they hold, so the handlers read clearly. Behaviour must not change: the same grids get filled, the same dialogs open, and taxes, selected products and invoice numbers refresh exactly as before.

Three handlers in this form each build a dialog, fill it, show it modally with ShowDialog and then act on the result. lnkLblTax_LinkClicked creates a FormTaxSetting, sets the row and alternating row colours of its dgvTax grid, loads taxId, taxName and taxPercent from the reader, shows it and then calls getTaxDetails. The related products handler runs only when genericName is neither empty nor "N.A". It fills dgvRelatedProducts with a running number, the medicine name and a stock string, shows the dialog, and if productName is not empty it copies that into txtbProdName and calls getProductDetails. The product settings handler fills chkbAuto, txtbPrefix, lstbUnits and lstbWeight, shows the form and then calls InvoiceGenerate.

The trouble is only in the names. ftxsc, frpsc and fpsc are short strings that do not say which form they refer to, and fpsc sits right after drU and sqlite_cmd, so the handler is hard to scan. The form types already have clear names, so I will build the local names from them: frmTax, frmRelatedProducts and frmProductSetting. The frm prefix marks a form instance, and the rest matches the class, so a reader can tell at a glance what is being configured.

I considered renaming other locals too, such as drs, drr, drU and sqlite_conn, or pulling the repeated grid colouring into a shared helper. Either would widen the task past its purpose and make it harder to confirm that nothing behaves differently. I am keeping this to the three dialog variables.

Each variable is declared with a using declaration inside its own method or if block, so the rename stays local. The using declarations stay as they are, so each dialog is still disposed when its scope ends. Every use has to be updated, including the second reference inside the Rows.Add call in the related products handler, where Rows.Count + 1 gives the row number, and the productName checks after the dialog closes. Missing one would not compile, so the compiler confirms the rename is complete. The new names must not clash with other locals in those scopes. Nothing in these handlers already uses them, but a build will settle that. No other file refers to these locals, because they are method-scoped.

The edge cases are the same as before. The related products branch still skips the search when genericName is "" or "N.A". An empty productName still leaves txtbProdName unchanged. The invAuto flag is still compared to the text "True". Units and weights are still split on '~' only when they are not empty. None of these conditions are touched.

There is no logic to test here, so a successful build is the main check. A quick manual pass through the three dialogs would confirm they still work. The tax grid should fill and the taxes reload after closing. The related products list should appear and a chosen product should fill the product name. The product settings form should show the saved prefix, units and weights, and the invoice number should regenerate after it closes.